When a Demo method implementation is created directly from a method definition rather than loaded from XML, its return type never gets its business object, set or composition implementation resolved. Later, producing a SOAP response for a method that returns a business object fails on a null reference. Methods built from definitions should resolve these references the same way loaded methods do, so that they behave the same.

In the constructor that takes a definition, the code checks definition.ReturnType and then calls SetReturnTypeImplementation with definition.ReturnTypeDefinition. The resulting return type has no ReferenceBusinessObjectImplementation, ReferenceBusinessObjectSetImplementation or ReferenceCompositionImplementation. Further down, when the return type definition references a business object, the code casts returnType.ReferenceBusinessObjectImplementation to BusinessObjectImplementationDemo and calls ToSoapNode on it. For a method built this way that value is null, so it throws. The XML path resolves all three references through the business area by definition id. That is where the mismatch comes from.

Rather than guard the SOAP code against null, I keep the return value of SetReturnTypeImplementation and set all three references through businessArea.GetBusinessObjectImplementation, GetBusinessObjectSetImplementation and GetCompositionImplementation. That mirrors the loading code. Normally only one of the three references on a return type definition is set, so I pass the ids with ?. and each lookup gets a null id for the unused kinds. I still need to check that these Get methods return null for a null id instead of throwing. The Galdera return type loader is being changed to pass ?. ids in the same way, which suggests this is expected to work. If the business object implementation isn't in the area yet, the lookup probably just yields null. The stale comment on the cast goes away. A test should build an area from definitions, add a method returning a business object, add a Demo implementation, and assert the return type's business object implementation is non-null.